The program guide prunes old programmes wrongly. The cleanup is meant to drop programmes older than eight days, but it looks only at when a programme started and ignores how long it ran. Any programme that started before the cutoff is dropped, even one still running past it. Separately, the auto-reservation endpoint returns its log text wrapped in plain quotes, so a log containing quotes, backslashes or newlines produces invalid JSON for the caller. When an HTTP error response is logged, the response is also never released. All three should behave correctly.

In all three EPG loaders the pruning loop does the same thing. It walks the list backwards from the end and calls `start_time.AddSeconds(durationSec)`. It then compares `start_time < d`, where `d` is `get_today().AddDays(-8)`. `DateTime` is immutable, so `AddSeconds` returns a new value, and that value is thrown away. The duration never counts. The intent was clearly to test the programme's end, so I keep the result in a local `end_time` and compare that against `d`. I am also using `<=`: a programme that ends exactly at the cutoff has nothing left inside the window, so it should go. A programme that starts before `d` but ends after it now stays. Walking backwards with `Remove` on the element is unchanged and still fine. The same fix has to go into all three copies, the radiko-style XML path, the item-list XML path and the JSON path, so they stay consistent.

The auto-reservation method builds its return value by wrapping `lmsg` in literal double quotes. The log contains Japanese text and probably line breaks, so any quote, backslash or control character breaks the JSON. `JsonConvert.SerializeObject(lmsg)` produces a properly escaped JSON string literal. The file already uses Newtonsoft through `JToken`. The caller's parsing probably still expects a JSON string, so its shape does not change.

In the WebException handler, `ex.Response` is an `HttpWebResponse` that is read for logging and never closed. That can hold the connection open. Calling `webres.Close()` after the log lines fixes it.

Tests should pin down three things. A programme starting nine days ago and lasting two days must survive pruning. One ending exactly at the cutoff must be removed. A log message containing quotes and newlines must come back as JSON that parses to the same text.